The building catalog's work state can hold a list of zones, but it has no operations for editing that list. There is no way to look up a zone's name by id, put back an edited zone, delete a zone, or copy one. Deleting a zone also has to clean up what points to it: air flows that touch it, and components in other zones that name it as their neighbour. Otherwise references to a zone that no longer exists stay behind. A copy must count as new so that saving numbers it properly.

Today GebaeudeArbeitsstand keeps Zonen and Luftstroeme, and it already has ZoneMitId for finding a zone. The list itself has no editing operations, so the dialog would have to change Zonen directly and would probably forget the cross-references. I'm putting these operations in a separate partial block of the class so the zone-list logic stays in one place. Zonenname goes through ZoneMitId and returns an empty string when the id is missing or unknown, so the UI can call it without null checks. ZoneErsetzen finds the slot by the replacement's own Id and does nothing if there is no match, so a stale edit can't add a zone by accident.

For ZoneEntfernen, the list entry alone is not enough. Every air flow whose IdZoneA or IdZoneB is the removed id goes. Every component in the remaining zones whose IdNachbarzone is that id gets null. I only null out the neighbour instead of deleting those components, because the component still exists as a surface; it just no longer has a neighbour. The method returns false for an unknown id, so callers can tell that nothing happened. The FindIndex predicates use z?.Id in case of null entries, but the SelectMany over z.Bauteile assumes there are none; that still needs a look.

ZoneDuplizieren clones with Kopie and sets Id to 0 on the copy and on every one of its components, so saving assigns fresh ids. It inserts the copy right after the original and applies the given name, with null becoming an empty string. It returns null for an unknown id. The test should check the order 1, 0, 2 after duplicating, the copy's name and zeroed component id, that the original's name is unchanged, that ZoneErsetzen replaces the zone by reference, and that removal clears the air flows and the neighbour link and returns false the second time.